In the method that loads the cross-selling items (it logs as "CrossSellingArtikelLaden"), the local variable holding the code used to look up the assigned links is called as if it were the code of the consumed cross-selling item, and its comment says so too. It is really the code of an item platform, picked according to the configured cross-selling data source. That misleads anyone reading or debugging the loading logic, especially around the Standardplattform and Variantenmaster cases. The name and comment should say what the value really is, and behaviour must stay exactly the same.

Right now the loader first returns early if ItemPlatform or the language in StatischeDaten is missing. It then calls NcDBCastHelper.GetPropertyValue with the item platform, the standard platform, the master platform and the master standard platform. It also passes the data sources taken from each UCrossSellingSource and the selector x => x.Code. The result goes into a local called consumedArtikelCode, and the comment above it says the consumed article is determined from the data source. That code is then handed to NcDbNCITEMCROSS.ZugeordneteCrossellingArtikelLaden, which reads the links stored under it.

The name is wrong for what the value holds. The selector picks the Code of whichever platform record the data source points to, so the value is an item platform code, the key under which links are stored. It is not the code of a consumed or linked item. The comment further down already describes it correctly: links are read for the code resolved from the chosen source. The misleading name makes that comment look like it contradicts the code.

I'm only renaming the variable to itemPlatformCode and rewording the comment to say the item platform code is determined from the data source. I'm not changing how the code is resolved or what the later comment describes for Standardplattform or Variantenmaster. Whether that behaviour is right is a separate question and should be looked at on its own. The same sweep fixes other misleading local names elsewhere, such as the image path company, the item platform code in the image loader, a file-changed flag, an "Acessory" typo and the property DB handle in the copy wizard. Those are separate edits with no shared dependency on this one.

Since nothing but naming changes, the method should still compile and behave the same. If there is a test around this loader, it should pin that the code passed to ZugeordneteCrossellingArtikelLaden is exactly what GetPropertyValue returns for each data source setting. It should also pin that the early return still happens when ItemPlatform or the language is null.